When the selection list holds two waypoints with the same name, building the filtered list of user data objects throws an exception and the operation fails. Duplicate waypoint names are legitimate, so the list should still be built. Each name should count once.

Right now the method fills waypointNames, a Dictionary<string, string> used only as a set of names, from VPObjects.Items. It takes every entry whose Type is MapEngine.UserDataType.Waypoint and calls Add(info.Name, ""). Dictionary.Add throws when the key already exists, so any repeated waypoint name aborts the whole routine. The existing comment even says so. The dictionary is only there for membership checks, so a second insert carries no information. Assigning through the indexer overwrites silently, keeps one entry per name and leaves the later lookups working as before. I prefer that to a ContainsKey guard because it is shorter and means the same thing. A HashSet would read better, but the indexer is the smallest fix, and I'll update the comment to match.

The code that builds the other filtered list has the same Add pattern on its waypoints dictionary and needs the same fix. Whether media bound to either duplicate waypoint is still picked up correctly probably depends on how the later loop matches by name, and that still needs a look. A test should put two waypoints with the same name in VPObjects. It should check that no exception is thrown and that both waypoints and any objects tied to that name end up in the result.